In the WPF demo app, when auto-bracketing or acquisition locks the UI, the integration-time and gain controls are sometimes left enabled even though auto exposure or auto gain is active, or disabled when it is off. This happens because the check runs before the combo boxes reflect the camera's current state. Also, if reading gains or integration time throws, event suppression stays on and later UI changes are silently ignored. Both should behave reliably.

Right now the block that disables things when the mode is enabled checks comboBoxAec.SelectionBoxItem and comboBoxAgc.SelectionBoxItem against c_Off to decide whether to disable GridIntegrationTime and GridGain. SelectionBoxItem is the displayed value, and it may lag behind the selection. The code further down also sets comboBoxAgc.SelectedItem, probably along with the AEC combo, from the device state. So the grid decision uses stale data. I'll move the check to run after the combo selections are updated, guarded by abEnabled == true. I'll compare against SelectedItem instead of SelectionBoxItem, because SelectedItem is what was just assigned. The other disabling in the first block (groupBoxMeasureRoi, the combo boxes themselves) stays where it is. I still need to look at how the grids get re-enabled when abEnabled is false, so that state is restored symmetrically.

Separately, INIT_NoEvents is set to true around ReadGainsandSetGainSlider and ReadIntegrationAndUpdateIntegrationSlider. If either one throws, the catch runs but the flag is never reset, so slider and combo handlers stay muted. A try/finally resets it on every path. A test should confirm that the grids are disabled exactly when AEC/AGC is non-Off under abEnabled, and that INIT_NoEvents is false after a forced read failure.